The period export scheduler is hard to read and easy to get wrong when edited. A few names say the wrong thing: the bytes constant behind the remaining-time estimate is called a per-minute figure but is multiplied by seconds, a disconnect flag and a raw-file local have meaningless names, and the limit on parallel running tasks and the H.265 codec check are bare numbers that repeat rules defined elsewhere. Please tidy these so the code says what it means and stays in step with the shared rules. Behaviour, timings and log text must not change.

The remaining-time estimate in RemainingLocked takes the seconds of recording still to fetch, multiplies them by MinuteBytes and divides by the measured or assumed transfer rate in bytes per second. The arithmetic only works if that constant is a number of bytes per second of recording, so the name MinuteBytes is misleading: anyone tuning it would think in minutes and be off by sixty. I want to rename it to say it is bytes per second of recorded video, keep the value 143360, and keep the formula as it is.

Two locals have names that hide their meaning. In the disconnect handler, the result of login.MarkLost() is stored in before, yet the comment says MarkLost returns false when the fetch already had its end signal, so the value really answers "did this disconnect count as a loss". Calling it lost makes the log condition read naturally: nothing extra is appended when lost is true, and the "after end of download" note is appended when it is false. In the day-finishing code, raw2 holds day.Raw just before Raw is cleared and the stream is disposed through FileStep; rawFile states what it is. Both renames are purely local.

The more important part is the two bare threes. The scheduler computes free slots as 3 minus the runs that hold a slot, and the mux log picks "H.265" when mux.Codec equals 3. Both numbers encode rules that already live elsewhere, in PeriodExportRules.MaxRunning and the XmCodec enum. If either is changed in one place, this file silently drifts. I prefer referring to the shared definitions over adding new private constants here, since a local copy would drift just the same. Before switching I still need a look that MaxRunning is 3 and that XmCodec.H265 is the value 3 and that mux.Codec is typed so the comparison compiles without a cast; otherwise the slot count or the codec label would change.

The event raise in PublishLocked casts this to object before calling the subscriber. EventHandler already takes object as sender, so the cast is noise and can go; the call stays the same, including the per-subscriber try/catch that logs handler failures.

Edge cases are few because nothing should behave differently. If XmCodec lacks a value for some codec the device reports, the label still falls back to "H.264" exactly as before. The slot calculation keeps its older-first ordering and the per-store rule described in the comment; only the source of the limit moves. The Russian log strings stay byte for byte.

For tests, I want the remaining-time estimate pinned for a run with no measured speed and for one with measured speed, so any slip in the renamed constant shows up. A scheduler test should start more tasks of different stores than the limit allows and check that exactly the limit run at once. The mux summary log should still say "H.265" for an H.265 stream and "H.264" otherwise, and a disconnect after the end signal should still log the "не мешает" note.